The XML doc comments on IDocumentEditorBridge, and a couple of neighbouring ones, point cref links at types and members that probably do not resolve from where they are written, such as ISpreadsheetBridge, RichBodyLayout.ExportDocument, RichTextMarkupCodec and RichDocument.Scripted. This likely produces documentation warnings. The build should be free of them while the comments still say the same thing to a reader.

The interface's remarks and its ExportBody and ImportBody summaries use see-cref tags to name ISpreadsheetBridge, RichBodyLayout.ExportDocument, RichTextMarkupCodec and RichDocument.Scripted. RichDocument is used in the signatures, so that type resolves. The other targets, and the Scripted member, probably do not resolve from this namespace or its references, and the compiler warns about each such tag. The same happens in a sibling bridge's remarks with ISpreadsheetBridge, and in PatternBackdrop with Editor.ZoomProperty.

I could add usings or fully qualify each target. That would tie this view-model file to editor internals that the comment itself says it stays ignorant of, and it may not even be possible if the target is not referenced. So I am turning each link into plain text with the same name. For Editor.ZoomProperty I am rewording it as "the editor's zoom", which reads naturally. The prose stays otherwise unchanged. To verify, a build with documentation warnings enabled should report no unresolved-cref warnings for these comments.